The relationship getters for approval setting, benefit set and insurance plan resolve their related objects by reading the class name from each target type's ModelClassInfo. The newly generated view base classes pass plain entity-name strings to GetRelatedObject instead. These getters should work the same way, so lookups do not depend on each target class exposing ModelClassInfo.

Today each of these property getters reads its foreign-key column through a wrapped Row access (for example Row["InsurancePlanUid"]). If the value is not DBNull, it calls GetRelatedObject with TargetType.ModelClassInfo.ClassName and casts the result. Otherwise it returns null. The newly generated bases such as ViewInsuredPartyBase and ViewClaimReportBase pass the entity name as a literal, for example "InsurancePlan" or "ListEthnicity". Those names sometimes differ from the property name. Leaving ModelClassInfo.ClassName here ties this file to a static member that the new generation style probably no longer provides.

I plan to change only the argument. The DBNull check, the cast and the setters stay as they are. A literal is weaker than a compiler-checked reference, so each string must exactly match the entity name the map expects. I will probably check that in the entity map, and I will search for any other ModelClassInfo uses. A test should load an object with these three foreign keys set and confirm that the correct related instances come back. It should also confirm that each getter still returns null when its key is DBNull.